The verification page pulls in module bundles that have no .js extension (the batch editor script bundle and the document editor stylesheet), and nothing checks that these actually load. We need a site test confirming that every such bundle the page references is served with the right content type, and that a missing script is still reported as not found.

The site tests already drive pages through a non-ajax Browser and fetch raw text, so I can load /Verify and pull every script src and link href with a regex. I only care about the module-style URLs that do not end in ".js", because those are probably routed through controller actions, not static files, and a broken route fails silently in the page. I assert that "/BatchEditorNew" and "/DocumentEditor/DocumentEditorCss" are among them. That way the test cannot pass merely because the regex matched nothing.

For each URL I send a GET and expect 200. For the content type I use a simple rule: URLs ending in "Css", compared case-insensitively, must be text/css, and the rest must contain "javascript". Matching on the substring covers both application/javascript and text/javascript. Last, a GET for a non-existent file under /BatchEditor/Scripts should return 404. That pins the bundling routes as not swallowing unknown paths. No production code needs to change for this test.